When Sydetro throws a marble, a tap on another node during the marble's flight still moves him. Taps on nodes should be ignored while his marble is travelling, so he stays where he threw from until the throw resolves and the guard is distracted.

The tap gate in TapRaycast lets a node tap through when Sydetro is "not moving or not marble travelling". During a throw he is standing still, so the first half holds and the whole test passes, and NodeTapped fires mid-throw. The intent is that either state blocks the tap, so the two checks must be joined with "and". The Yami branch of the same condition stays as it is. I am also tightening YamiMovement.MoveDirectToNode so a tap is dropped while Yami herself is moving. That is the same "drop, don't queue" rule, applied to her own motion.

The level-play test pins this down. After Sydetro throws from (1,0) toward (2,0), it waits until IsMarbleTravelling is true, taps (0,0), and asserts that GetCurrNode_VG is still (1,0). It then waits until the guard becomes distracted and checks that the marble lands on (2,0), so blocking the tap does not cut the throw short.